Popups on the world map don't work at all yet. Closing one throws a not-implemented error, and nothing keeps track of which popups are open, so the alert, yes/no prompt and chest choice can't be shown, answered or dismissed. Popups should open, run their configure, open and appear steps, and close cleanly when a button is tapped. The open count should stay correct even if a popup is destroyed some other way, and callers need a way to find the most recently opened popup that is still up.

Right now `Popup.Close` just throws, and `popupsCount` is an auto-property with a protected setter. Nothing in the base class ever sets it, so it sits at zero unless subclasses remember to bump it. The concrete popups (alert, prompt, chest) are being built in code through a shared `Create<T>` and an `AddButton` helper, so the base class has to own the lifecycle. I'll keep a static list of open popups. Each popup adds itself in `Start`, then runs `OnConfigure`, `OnOpen`, sets `isVisible` and runs `OnAppear`. I put this in `Start` rather than at creation so the subclass `Create` can fill in text and buttons first.

I derive the count from that list instead of a counter, because a counter drifts if a popup's GameObject is destroyed without going through `Close` (a scene change, for example). Calling `RemoveAll(p => !p)` before counting uses Unity's destroyed-object null check to prune those. `top` reuses `popupsCount`, so it prunes too and returns the last entry or null.

`Close` is guarded by `isVisible`, so a second tap or a double close does nothing. It runs `OnClose`, takes the popup out of the list and destroys the GameObject. `PromptPopup.WaitForResult` can then simply wait while the object is alive. A popup closed before its `Start` runs is a no-op, since `isVisible` is still false, which is probably fine. Tests should pin down that the count rises on `Start` and falls on `Close` or on an outside destroy, that `top` tracks the latest popup, and that closing twice is harmless.